Every database operation in the SQL page store (saving a page, reading a specific or latest version, searching by title, deleting a page or one version) switches to the hosting process's identity before it opens a connection. This ties the store to ASP.NET hosting and overrides whatever identity the caller has chosen. We want the store to be usable from ordinary processes such as tools and tests. The connection should run under the caller's current identity, so the application or host decides which account reaches the database. Page storage behaviour should otherwise stay exactly as it is.

Today each public operation in this page store opens its connection inside a `HostingEnvironment.Impersonate()` scope, nested outside the `CreateDbConnection` and `CreateDbCommand` usings. The comment on the save path explains why: with integrated security, every connection should use the hosting process account rather than the request user's. The same wrapper sits around the insert into `$Pages`, the versioned select (`Version<=@Version`), the latest-version select, the title search that matches any version's title but returns each slug's newest row, the delete of all versions of a slug, and the delete of a single version.

The problem is that identity policy is baked into a storage class. It makes the store depend on ASP.NET's hosting API, and it silently overrides the thread identity chosen by the caller. That matters when the store runs in a console tool or a test harness. It also matters when a host deliberately wants connections to run as someone other than the process account. Which account talks to the database is a deployment decision, and it belongs in the host, not in every query method.

One option would be to keep impersonation behind a constructor flag, or to move it into a single helper around `CreateDbConnection` so there is only one place to toggle it. Either still leaves the store coupled to the hosting API and adds configuration surface for something the host can already do itself. I prefer to drop the impersonation scope from all six call sites and let each connection open under the current identity. I am also dropping the comment that justifies it, since it no longer describes the code. The connection, command, parameters and SQL stay unchanged, and so does the argument checking: the versioned lookup still returns null for a blank name, and the other lookups and deletes still throw `ArgumentNullException` or `ArgumentException`.

There is a behavioural edge to be honest about. A deployment that uses integrated security and runs requests under the request user's identity will now connect as that user instead of the app-pool account. Such sites may need to adjust their configuration or wrap calls themselves. That belongs in the release notes. Beyond this file, the `System.Web.Hosting` import probably becomes unused and should go. The project's reference to the ASP.NET assemblies, along with any sibling stores that use the same pattern, still needs a look so the change is consistent.

Tests should construct the store in a plain process and exercise each operation end to end. A save followed by a versioned get, a latest get, a title search that hits an old title and returns the current one, and both delete forms should all behave as before. Tests should also pin the argument contracts, with null for a blank name in the versioned lookup and exceptions elsewhere, so that dropping the impersonation scope changes nothing else observable.